The content pack's root folder can be changed at runtime through a setter on ContentPackPath. Nothing should depend on that override. The path should always be the ContentPack folder under Application.persistentDataPath, so every part of the game and the tests agree on one fixed location.

Right now ContentPackPath falls back to Path.Combine(Application.persistentDataPath, ContentPackFolderName) only when the private static _contentPackPath is null or whitespace. If any code assigns the setter, the getter returns that folder instead. Because it is static, the override stays in place until someone resets it. That makes the location depend on who ran first. I want the path fixed, so I am dropping the backing field and the setter and turning the property into an expression-bodied getter. I am also trimming the doc comment so it no longer mentions an alternative folder. A reset-to-default method would keep the mutable state, so I am not going that way.

Any caller that assigned ContentPackPath will stop compiling, and I need to check whether any exist, probably in tests or bootstrapping. Some tests currently write fixture files such as Inventory/Probe.json into the pack. Those should be reviewed alongside this. A test should pin down that ContentPackPath equals persistentDataPath combined with the folder name.